The remote viewer window misbehaves over long sessions. Scaling a screen image leaves an in-memory bitmap behind each time, so memory and GDI handles pile up. Pressing the Ctrl+Alt+Del or minimize buttons creates a fresh tooltip on every click. Suspending the session can freeze the window forever if the full frame from the host never arrives. Mouse click-through can stay stuck on after the event filtering is switched on more than once. The viewer should stay responsive and lean, and give up on a missing frame after a few seconds.

The scaling routine builds outputBmp in memory and hands it straight to ConvertBitmap, returning whatever comes back. Nothing ever disposes outputBmp, so each scaled frame leaks a GDI bitmap. I will keep the converted result in a local, dispose outputBmp, then return the result. Before doing that I need to confirm that ConvertBitmap always returns a new Bitmap, including the case where the formats already match. If it ever returns its input unchanged, disposing outputBmp would hand the caller a dead bitmap, so that path has to be checked.

For click-through, the code reads GWL_EXSTYLE, keeps it in exstyle so StopEventFiltering can restore it later, and then ORs in WS_EX_TRANSPARENT. If this path runs twice without a stop in between, the second read already includes WS_EX_TRANSPARENT. That value gets saved as the "original", so the later restore never clears click-through. Masking the bit out of the value before storing it in exstyle fixes the saved state, and the value that is applied is still exstyle with WS_EX_TRANSPARENT added. I prefer this to guarding with a flag, because it stays correct however the calls interleave.

In suspend, the loop polls isFullUpdateReceived every 100 ms with no bound. It runs on the UI thread, so a lost frame hangs the form. A counter capped at 30 iterations limits the wait to about 3 s. After that the suspend simply continues with whatever picture is on screen, which is better than freezing. The same idea appears alongside in the settings code, where the host lookup gets a 5-second receive timeout.

Both click handlers construct a new ToolTip each time. I will make them use the form's toolTip member instead. I still need to check that this member exists and is created once, probably alongside the other form components. Tests should pin down four things. Repeated scaling should not grow handle counts. Enabling filtering twice and then stopping should leave WS_EX_TRANSPARENT clear. Suspend should return within about 3 s when no full update comes. Repeated clicks should not add tooltip instances.